The enum of large-data-transfer kinds only recognises its canonical names and a few aliases. Other code refers to transfers by different names, such as INITIAL_SYNC, item, SocialData, QuestText, MapMarkerData or WORLD_SERVER_CONFIG. Those names do not resolve to any kind today, so they cannot be mapped. Each should resolve to the kind whose data stream it actually sends.

Right now the enum in Server76.Logic.Data.Snapshots.Structs defines the canonical kinds (Inventory_Sync, Quest_Text, Perk_Cards, Globals and so on). Below them sits a short block of aliases like PerkCards, QuestTargetUpdate, RECIPE_CONDITIONS and SocialDataRemoval, each set equal to a canonical member. Several names that other code uses for transfers have no entry at all. I'm mapping each one to the kind whose data stream class the reading constructor of StartLargeDataTransferMsg builds. Doing it this way keeps one numeric value per kind, so switches over the canonical members keep working. Adding new numbered members would instead create kinds that nothing handles.

Since many of these names share a value, Enum.ToString and Enum.GetName will return an unspecified one of the duplicates. Anything that logs or serialises by name still needs a look. Parsing must also stay case-sensitive, because both "item" and "quest" are lowercase. A test should parse each new name and confirm it equals the expected canonical member. For example, QuestData and TESQuestInstanceText should both give Quest_Text, and GameGlobalInfo should give Globals.